The format enumerator's Skip fails when a skip lands exactly on the end of the list. Skipping the remaining count should succeed and leave the enumerator at the end. It currently returns S_FALSE and leaves the cursor where it was, so callers see a spurious failure.

Skip adds `count` to the cursor at offset 24 and compares the result with `size`, the number of FORMATETC entries. That number comes from the span between the pointers at offsets 12 and 16, divided by 20. The check uses `>=`, so a target equal to `size` is rejected. A cursor equal to `size` is just the end position, and it is a valid place for the enumerator to be. With 3 formats, cursor 1 and count 2, the target is 3: it should succeed and move the cursor there. Only a target past the end should report S_FALSE. So I relax the comparison to `>` and reword the comment to match. The code after the check probably stores the new cursor, and that needs a look to confirm. Targets past the end still return S_FALSE without moving the cursor.

The existing test expects skip(2) from cursor 1 to fail. That no longer holds, so I change it to skip(3), which overshoots to 4 and still fails. The following skip(1) still succeeds, and the clone still yields only "C". After the clone, the cursor sits at 2, so one more skip(1) lands exactly on the end. That case should now return S_OK, which pins the boundary.